The converter's reader code carries leftover noise: explicit float casts that the division by 255.0f already makes unnecessary, and a temporary assignment to `response` just before returning. Tidy these so the code reads plainly, with identical output.

In C2C3ACReader, the colour conversion casts r, g and b to float before dividing by 255.0f. Because the divisor is a float literal, the integer operand is promoted anyway, so the cast adds nothing. Dropping it keeps the same float result that gets formatted into the "[r,g,b]" InitialValue string with InvariantCulture. This does depend on r, g and b being integer values rather than something odd. I'll confirm their declared types before trusting that the promotion behaves as before. The text-cleaning routine copies `clone` into `response` and then returns `response`. I return `clone` directly instead.

That works only if nothing after the return path needs `response`. I'll check whether it is still declared and used elsewhere in that method. If it becomes unused, the compiler will warn, and I'll remove the declaration. The same tidying also happens in neighbouring files, where unused locals and writer variables are dropped. A test should pin down that RGB(255,128,0) still produces "[1,0.5019608,0]", and that the <i>/<b> tags still map to [i]/[b].